ChangedItemWithType misbehaves as a key or set member. Items with equal Key, Type and Value hash differently, so hash-based collections and deduplication treat them as distinct. An item with a null Key or Value is never equal to anything, not even itself.

Right now Equals calls Key.Equals and Value.Equals directly. A null Key or Value on this instance throws, and the catch turns that into false. So two items with a null Value never match, and such an item is not even equal to itself. GetHashCode falls back to base.GetHashCode, which is per-reference. That breaks the rule that equal objects must hash equally, so dictionaries, HashSet and Distinct fail to find equal items. I'll compare Key and Value with the static string.Equals so nulls compare as values. The try/catch can stay, and a null or non-matching argument still gives false.

GetHashCode needs to combine the same three fields that Equals uses. Null strings map to 0, and Type, which is added as an integer, goes in with a 31 multiplier inside unchecked so overflow wraps. Tests should pin down four things: equal fields give equal hashes, two items with null Key or Value are equal, every item equals itself, and a null or other-type argument gives false.